Links in a LINKS section can point at a container node either by its index or by its value. Consumers further on expect a node index, so a link written by value may go unresolved or be mishandled. We need a way to rewrite such value-based points to index-based ones using the container's actual nodes. Any point whose node cannot be found must stay exactly as written.

Today the section keeps its entries in _properties as DescriptionItemProperty records. For link and modifier entries, the attribute and value hold point text that LinkEntry.ParsePoint can read. A point is either a storage parameter, a container node with an index, or a container node named by its value, shown by a NodeIndex below 0. The section does not know the container contents, so it cannot turn a value into an index by itself. I will have the caller pass in a lookup that takes the container variable and the value and returns an index, or a negative number if there is no match. That keeps knowledge of variables and containers outside this class.

For each entry that LinkEntry.IsLink or IsModifier accepts, I resolve the attribute. I resolve the value only for links, since a modifier's value is probably not a point. I then replace the property with a new one that keeps the same name. Storage parameters, points that already have an index, and failed lookups return their original text unchanged. Resolved points are written through FormatPoint with AsContainerNodeWithIndex. Tests should check that a value point becomes an index, that a missing value is left alone, that storage points and index points are untouched, and that the value of a modifier entry is never passed to the lookup.